Several partial-module files still declare constants and public fields that nothing uses. Examples are TokenGroupsAndPrivileges and Avoidformloadforvarref in modFunction3. This dead code clutters the modules and hides which declarations actually matter. Remove it across the project without changing how anything behaves.

modFunction3 is split across many partial files, and several of those files declare their own private Token* constants such as TokenStatistics and TokenGroupsAndPrivileges. Some of them also carry public fields like Avoidformloadforvarref that look unused. ModFilter and modFunction2 have the same pattern with CSIDL_* and KEY_* constants. In this file I plan to drop the private TokenGroupsAndPrivileges constant and the public Byte Avoidformloadforvarref. I will do the same sweep in the sibling files and in frmTB, which has unused fields and some WithEvents declarations.

Deleting is cleaner than merging the constants into one shared declaration, because nothing needs them. Before each removal I still need to search the whole project for references. The most important check is on the public field, since code outside the module could reach it. Private constants need checking across every partial file of their module, not just their own file. A clean build of the project is the real test, and the program's behaviour should not change.